Carrier packs always come out as AIM ships, even when the generator is set to another faction such as TCN. Separately, a pack gets no leader when every ship in it has a max speed of 100 or more. Both should follow the configured faction and always pick a leader.

Right now, when NumberOfCarrierPacks is above zero, the generator calls GenerateSpecialShips with Mechanics.Factions.AIM hard-coded, while the regular packs get the configured faction. The fix is to pass faction there too. The leader selection starts maxSpeed at 100 and only takes a ship whose maxSpeed is strictly below that. A pack where every ship sits at 100 or faster therefore ends with no leader. The comment even calls this out as "only a ship slower than 100". Raising the threshold to some other number would only move the problem. Starting from float.MaxValue makes the slowest ship the leader, and the strict comparison still keeps the first ship found when speeds tie.

With that seed, an empty pack would leave no candidate. I'll skip empty packs up front rather than work out what the rest of the loop does with no leader. A test should generate a TCN carrier pack and check that every spawned ship is tagged TCN and sits on the TCN layer. It should then set every maxSpeed to exactly 100 and check three things: there is a single guarding leader, that leader is the carrier because it comes first in the tie, and every other pack member is in its wing.